In the PowerPoint add-in, if the commands manager fails to initialize, a half-set-up manager stays stored. Later setup calls treat it as ready and never retry. A manager that failed to initialize should not be kept, so a later call can try again.

Right now the code stores a new CommandsManager in _wsCmdMgr and only then calls Initialize with the application, its name and version, CommandExtensibility and PPT_ID. If Initialize throws, _wsCmdMgr is already non-null. The surrounding "if (this._wsCmdMgr == null)" guard then skips creation on every later call. Callbacks that check _wsCmdMgr would see a manager that was never initialized.

My fix is to build and initialize the manager in a local variable and assign the field only after Initialize returns. The Excel add-in gets the same fix. I still attach the OnUpdateCommandUI, OnFileUpdated and OnCommandFired handlers through the field after the assignment, since adding handlers is unlikely to fail. I should still check how exceptions are caught around this block. A test should make Initialize throw, then confirm _wsCmdMgr is still null and that a second call creates a new manager.